Two handlers hold locals that are used only once: the tab index that picks which gradient to edit, and the About dialog instance. There is also a stray trailing space on one of those lines. Inline these so the handlers read more directly, keeping behaviour exactly the same.

In the gradient editor handler, the code copies tabControlImages.SelectedIndex into a local t right after the comment that explains the index mapping. It then creates mFormGradientInferno and switches on t. In menuAbout_Click, it builds an AboutDialog into ad only to call Show on it. Neither local is reused, so I switch directly on tabControlImages.SelectedIndex and call Show on a freshly constructed AboutDialog. That also drops the trailing whitespace after the t assignment.

Ordering is the only subtle point. The index is now read after the RControlColorGradient is constructed rather than before. That is fine as long as the constructor does not change the selected tab, which seems very unlikely but is worth a quick look. The AboutDialog is still shown modelessly with Show. The change is purely cosmetic, so no test needs new expectations. A manual check that each tab still loads its gradient markers, and that About still opens, is enough.